Certificates whose private key sits in Azure Key Vault and uses an EC (ECDSA) key cannot be used for signing. The certificate loader already builds a key reference carrying the vault connection and the key identifier, but the ECDSA signer only accepts a separate key object holding a vault name and key name. The ECDSA signer should accept that same reference and sign through the vault with it.

Today `KeyVaultECDsa` stores a `SignedKeyDto` and, when a hash needs signing, calls `KeyVaultService.SignHash` with `_key.KeyVaultName` and `_key.KeyName`. The certificate loader works differently. It decomposes the identifier as a key object, creates a connection for it, and wraps both in a `KeyVaultCertificateInfo`. That type is one name for the shared `KeyVaultSecretReference`, whose accessors return the connection and the identifier. So the loader has nothing shaped like `SignedKeyDto` to pass in. I could convert the reference into that older shape, but that would drop the connection the loader has just created and make the vault be looked up again by name. I would rather have the constructor take the reference type directly, under the signing-oriented alias, and pass its connection and key identifier straight into `SignHash`.

Verification still uses `_publicKeyVerifier`, which comes from the certificate, so that path does not move. The null guards on the certificate and the key remain. The file needs a using for the runtime Key Vault namespace. I still need to confirm that a `SignHash` overload accepting a connection and an identifier exists, and that the RSA provider is switched the same way. A test should build the signer from a reference, sign a hash, and check that the vault call receives exactly that reference's connection and identifier. It should also check that a null key still throws and that a vault failure still goes through the existing catch.